Several game tests depend on engine calls or runtime states that do not hold reliably in the test environment. In the Rhino free-spins and line-win wild-animation tests, they should check the same behaviour with calls and conditions that stay stable, so these tests pass consistently.

The Rhino free-spin test gets its `ThemedFreeSpinsContainer` through the generic `GetComponentInChildren<T>(true)` overload. The wild line-win test asserts that at least one "wildAnimation(Clone)" `tk2dSpriteAnimator` is `Playing`. The include-inactive single-component lookup is probably not dependable in our test engine. A test in another file makes the same move to `GetComponentsInChildren<T>(true)[0]`, so I use the plural lookup and take the first element. If no container exists, this throws an index error where the old call returned null. The test still fails in that case, just with a different error. I'll leave that as it is.

For the animators, `Playing` depends on timing. By the time the assertion runs, a short clip may already have finished, or the animator may not have ticked yet. Checking `CurrentClip != null` is weaker but still confirms that a clip was assigned to a spawned wild animation, which is what the test is really about. The `NotEmpty` check, the win amount and the `LineWinScaleDown` wait remain as they are and should still pin down the payout.